When a clip's custom animation properties are loaded into the editor, the keyframe list still holds the keyframes from whatever was loaded before. Selecting another clip, or refreshing after an edit, shows stale or duplicated keys. Each load should show only that clip's keyframes, once each.

The loader builds OldPropertyValue from the clip content with CreateClipCustomAnimationKeyFramePropertyModel. It then walks CustomAnimationKeyFrameEntities and turns each entity into an ImageCustomAnimationKeyFrameModel relative to clipContent.BeginTime. Each model is appended to KeyFrameModels, but the collection is never cleared first, and the existing comment says so. The image property editor is also about to call _imageCustomAnimationEditVm.UpdatePropertyValue whenever it refreshes. That makes repeated loads on the same clip normal, so every refresh would double the keys.

The simplest fix is to clear KeyFrameModels right before the loop. I'm keeping the same collection instance instead of assigning a new one, so any binding to it still sees the changes. I'll also drop the outdated comment.

A test should load one clip twice and check that the count equals its stored keyframe count. It should then load a second clip and check that none of the first clip's keys remain, including when the second clip has no keyframes at all.